The code that saves the on/off print mode settings (background toner, extra cleaning, trailing edge full and half, mottle prevention) copies each combo box result into a one-use boolean before testing it. This clutters a long method and makes the simple rule harder to read. The logic should read directly, with identical behaviour: index 1 means on, anything else means off.

In each of these blocks the code reads the combo box's SelectedIndex into a local `index`, then assigns `bool flag = index == 1` and branches on `flag`. When true it sets the matching `_printModes` property to 1. The comment above the first block says that any other index, including -1 for no selection, is written as 0, so I take that to be the else branch. The `flag` variable is never used again. It only adds a line and a name that tells the reader nothing. The same pattern repeats for BackgroundToner, ExtraCleaning, TrailingEdgeFull, TrailingEdgeHalf and MottlePrevention. Each block is guarded by a null check on its list.

I want to test `index == 1` inline and leave everything else alone. That means keeping the `index` local, the null guards and the comment. I could fold each block into a ternary, or pull the five blocks into a shared helper. Either would reach the else branches, and a helper would change the method's shape more than a readability cleanup needs. The edge cases are no selection (-1) and indexes above 1, and both must still produce the else value. A test should set each combo box to -1, 0, 1 and 2, then check that the property is 1 only for index 1 and is written the same as before for the rest. Only this file is changing, but I still need to check whether the same pattern appears in sibling settings blocks.